The Answer helper in EleTabTests gets flaky when other tests leave the main window open. It clicks OK or Cancel on whatever form happens to be first in OpenForms, not on the picker dialog. It should always answer the picker, regardless of what other windows are open.

Right now Answer starts a WinForms timer with a 200 ms interval. On each tick it returns if no forms are open. Otherwise it stops the timer, takes OpenForms(0) and clicks its AcceptButton or CancelButton depending on ok. That only works if the picker is the only open form, or at least the first one. When an earlier test leaves the main window open, index 0 is that window. The tick then either clicks the wrong form's buttons or casts Nothing to Button and fails, and the picker is never answered.

I'll search OpenForms for the form whose type name is "frmPick". If it isn't there yet, the tick returns without stopping the timer, so it keeps polling until the dialog appears. Matching by name string rather than by type probably avoids needing the type to be accessible from the test project; that still needs a look. A test should run with another form already open and check that the picker still receives the OK or Cancel click.